The SCPI instrument commands count, page through and delete stored instruments by talking to the instruments table directly. The instrument screens do the same work through their own route. Both paths should go through one shared place in the Documenting layer, so listing and deleting instruments behave the same from SCPI and from the UI.

Right now GetInstrumentCount calls TableInstruments.GetTotalCount and LoadInstrumentHeaders calls TableInstruments.LoadPage. DeleteInstruments builds a command text with TableInstruments.DeleteCommandTexts on the trimmed ids and passes it to the local Execute helper. DeleteAllInstruments does the same with DeleteAllCommandText. So the SCPI side owns its own SQL plumbing for instruments. I'm moving that into a static InstrumentManager in ALVENEX.Documenting, which also holds the search-state flag and the search variants the screens need. The SCPI methods then become thin forwards. I keep TrimIds on the SCPI side, since cleaning up ids is about parsing command input and not about storage.

The manager runs each delete text through TSQLiteHelper.ExcuteCommand as a one-element list. I should check that Execute here did the same thing and wasn't, for example, wrapping the call in a transaction or doing extra logging, or the behaviour changes quietly. The results methods stay on their current tables. A test should show that count, paging and delete-by-ids through SCPI give the same rows as before. It should also show that delete-all empties the table, and that offset and quantity reach the pager unchanged.